When a line type shape is drawn, it ignores the clipper its caller passes in. It clips against whatever clip scope is currently set on the draw context instead. A caller that supplies its own clipper, for example a wider one, can get the shape cut off at the wrong boundary. Shapes should be clipped by exactly the clipper they are given, for both the plain and the offset rendering paths.

In ShapeDrawable, both RenderClipped and RenderClippedOffset take an IClipper3D clipper argument. Each builds the jacket PolylineSet from the shape with transform * Transform. It then calls ClipPolylines or ClipOffsetPolylines with context.ContextState.Clipper, so the parameter is never used. The result depends on whatever ClipScope happens to be on the context. I will pass the clipper parameter straight through in both methods. Reading from the context was probably a leftover. Callers already decide which clipper applies, and they may have transformed or combined it, so they are the ones who should choose. I still need to check the call sites to make sure none of them relied on the context clipper while passing in something unrelated.

The test should set a context clip scope that differs from the clipper handed over. I will use a BlinnClipper3D that keeps x only up to 2 as the scope, and pass one spanning -10 to 10. The shape is a line from (0,0) to (4,0). With the fix, allInside stays true and allOutside becomes false. Exactly one PolylineSet comes back with one polyline, and its second point has x equal to 4. That shows the line was not cut at 2.